The warehouse totals under the Gv_Anbar grid keep adding onto whatever the boxes already show, so reloading the grid inflates them. Each time the grid is loaded, the receipt, issue and stock totals should show the sum of the current rows only.

Right now the loop over Gv_Anbar.Rows parses each total box's current text and adds that row's cell (columns 3 through 7) to it. Nothing sets the boxes back first. A second load therefore stacks the new sums on top of the old ones, and a box holding non-numeric text makes the first Int32.Parse throw. The empty catch then hides that failure. I want every pass to start from zero. The simplest fix is to set all five boxes (Txt_MajmooeResid, Txt_MajmooeMResid, Txt_MajmooeHavale, Txt_MajmooeMHavale, Txt_MandeAnbarKol) to "0" inside the try, just before the loop. Summing into local ints and writing each box once would be cleaner, but it would change more than this bug needs.

Several sibling forms repeat this loop, so they need the same reset. Some of them also loop with <= RowCount and index SelectedRows, and those need fixing too. Here Int32.Parse still rejects decimals and overflows, and the empty catch remains. A test should load rows of 5 and 7 twice and expect "12" both times, and an empty grid should show "0".